ChoiceTextRouter quietly loses its first queued step. ResetAllSteps is meant to release everything, but it leaves the first active entry and the first normal pending entry unreleased. MergePendingIntoActive drops the first pending entry and the first active entry from the merged list without releasing them, so those steps simply vanish. Both lists should be handled in full. ResetStepsSkipFirst is the deliberate variant that keeps the first entries and should stay as it is. Separately, the "acb" tag currently turns dialogue off when it should turn it on.

Right now ResetAllSteps starts its release loops over entries and queuedEntries at index 1. Its comment says index 0 of both lists is left alone, and all priority entries are released. It does not clear the lists, so the released entries stay in them until a later prune or merge. That makes it behave the same as ResetStepsSkipFirst, whose comment even says so. MergePendingIntoActive also starts at index 1 for both queuedEntries and entries. Its own example shows pending [Q0, Q1], active [E0, E1, E2] and priority [P0] becoming [Q1, E1, E2, P0], with Q0 and E0 dropped and never released. A step at the head of either list is therefore lost on every merge. That is the bug.

The fix is to start these loops at index 0 in ResetAllSteps and in the merge, so the two methods cover every element. I will keep ResetStepsSkipFirst starting at 1, since skipping the first entry is exactly what its name promises. Its comment should no longer say it matches ResetAllSteps. It should say it is the variant that skips index 1 downward, so to speak, meaning it leaves index 0 alone. I will not add list clearing to ResetAllSteps. The existing comment documents that the lists keep their references, and other code may rely on that. Empty lists need no special handling, because a loop from 0 just does nothing. In the tag loop, the "acb" branch sets useDialogue to false, which contradicts what that tag is supposed to mean, so it should set it to true. Whatever reads useDialogue afterwards probably still needs a look.

Tests should check three things. First, ResetAllSteps releases index 0 of both entries and queuedEntries. Second, ResetStepsSkipFirst still leaves index 0 unreleased. Third, the merge example now yields [Q0, Q1, E0, E1, E2, P0] in that order. A parse test should also confirm that the "acb" tag leaves useDialogue set to true.